Every time BaseTextureManager.UpdateTexture receives new floor texture data, it creates a new texture and never frees the one it replaced, so memory grows with each update. Bad image data is also silently accepted and applied. Replaced textures should be released, and undecodable data should be rejected.

Right now UpdateTexture builds a fresh Texture2D on each call, ignores the return value of LoadImage, and assigns the texture to floorMaterial.mainTexture. Unity doesn't garbage-collect texture objects, so each earlier texture stays alive after the material stops using it. And when the bytes aren't a PNG or JPEG, LoadImage returns false and we still put that texture on the floor. I'll keep a private field for the texture this component last loaded. After the new one is assigned, I destroy the old one and remember the new one. I only destroy textures this component created, never whatever was on the material beforehand, because that is probably a shared asset. If LoadImage fails, I destroy the new texture and throw a FormatException. The existing try block should surface that error, and the material keeps its current texture.

Other receivers that replace textures the same way get the same treatment, and failed-decode paths elsewhere should free their texture too. A test should check two things. After two valid updates, the first texture is destroyed and the second is applied. An invalid payload leaves the previous texture on the material.